The bomb camera's names are misleading. The field `_lastBomb` holds the camera's last position while it rides behind the bomb, not the bomb's position. The post-impact hold then shakes around that stored point. In `Place`, a local named `go` holds a Transform, not a GameObject. Both names invite mistakes when someone edits the impact-hold or chase logic later. Please rename them so they say what they hold. Behaviour, framing and shake must stay exactly as they are. This is a readability pass, matching similar naming cleanups in the muzzle flash, bomb and parachute code.

Today `_lastBomb` is seeded with `bomb.position` when the camera starts. After that, on every frame before impact, `Place` overwrites it with `pos`, which is the offset chase-camera position behind and above the bomb, not the bomb itself. After `_impactTime`, or once the bomb is gone, the camera holds at `_lastBomb` plus a shake from `Random.insideUnitSphere` that decays exponentially, with `_lastRot` plus random jitter. The comment already says this stores the unshaken pose for the hold. So the field is really the last camera position. The name `_lastBomb` suggests the hold sits on the impact point, which could lead someone to "fix" it wrongly. I'll rename it `_lastCamPos`. In `Place`, `go` is `_go.transform`, and a local named `go` sitting next to the field `_go` (a GameObject) is confusing. I'll call it `tr`.

I'm keeping the initial seeding from `bomb.position`. It only serves as a fallback if `Place` never runs the chase branch before the hold, for example when `_bomb` is null from the start. Changing that seeding would be a behaviour change, and this is meant to be a pure rename. I'm also leaving `_lastDir` and `_lastRot` as they are, since their names already fit.

All uses sit in this one class, at the start routine, the chase branch and the hold branch, and the fields are private, so nothing outside needs updating. The other renames in this pass touch different classes and don't interact with this one. There is no logic to test beyond a compile check. A quick manual bomb drop should show the same chase view, the same impact shake at the same spot, and the same timing out to `_endTime`.